Native calls into managed XPCOM interface implementations break when the method returns something other than an object reference, or when it preserves its signature and returns a value. Such calls should deliver numbers, booleans and structs through the out pointer correctly, and preserved results should reach the native caller.

The thunk that bridges a native vtable call to the managed method calls the method with callvirt and then, for non-preserve-sig methods with a return value, stores the result with Stind_Ref. That only fits reference types; an int, bool, enum or struct result gets written as if it were an object reference, which corrupts the caller's out slot or produces IL that does not verify. Separately, when the method is preserve-sig and returns a value, nothing consumes the result after the call, so it never becomes the thunk's return value.

I want Stobj with method.ReturnType, because it handles value types and references alike and saves me from choosing among the typed Stind opcodes per return type. For the preserve-sig case I store the call result into localReturnVariable, which the thunk already returns. Void and preserve-sig paths otherwise stay as they are. A test should call a vtable slot natively for an int-returning method and read the out value, and call a preserve-sig method that returns a nonzero code and check that the native caller gets it.